Once an instance of the categories XML class has been closed, or when it was built by copying another instance, a later Load or Save always fails. The copy also loses its file name. In addition, sorting the messages does not report success. Reopened and copied instances should load, save and sort normally and return Ok.

The close routine sets the serializer `ser` to null, and the comment there admits that Open does not rebuild it. Any Load or Save on a reopened instance therefore throws on the null serializer and lands in the exception path. The copy-construction branch has a similar gap. It copies `messages` and sets status to Created, but it never takes `pCopy.fileName` and never creates a serializer. So a copy has no file name and no working `ser`. Separately, the sort routine calls `messages.Sort()` in a try block but never assigns `retCode = Ok` on success, so it probably returns whatever initial value it started with.

My plan is to give the copy branch its own `XmlSerializer` for `XmlCategories_Messages` plus the source's file name. In the open path I will lazily create `ser` when it is null, inside the try block, so the existing exception mapping still applies. I prefer this to keeping the serializer alive across Close because Close's teardown stays as it is, and I will update its comment to match. Sort will set Ok after the sort succeeds, including when `messages` is null. Tests should close then reopen and load, load and save on a copy, and check that sort returns Ok.